When editing a notification channel, the level-type list still shows a level type as checked if it belongs to the channel, even after its code has been unchecked from the shared selection. Users cannot see their deselection take effect. The list should reflect the current shared selection.

Right now the adapter forces a level type's checkbox on whenever `_selectedChannel.AlarmLevelTypes` contains that type's code, whatever `IsChecked` says. So once a code has been removed from `SelectedNotificationTypes`, the row still comes back checked when the list rebinds. The channel's stored list gets priority over what the user is actually selecting. I'll keep the override but add one more condition: the code must also still be in `SelectedNotificationTypes`. If that list is null, I treat it as "no information" and keep the old behaviour. That way a fresh edit with nothing tracked yet still pre-checks the channel's types.

I don't want to drop the override entirely or rewrite `_selectedChannel.AlarmLevelTypes`. That would change what the channel shows before the user has touched anything. It would also change what gets saved. I still need to look at the code that removes codes from `SelectedNotificationTypes` on uncheck. I also need to check the branch that runs when this condition fails, so the box really ends up unchecked and the infinite-repeat checkbox is hidden. A test should bind a channel-owned type, remove its code from the shared list, rebind, and assert the box is unchecked.